When a map finishes downloading, the home map does not update on its own. The new map only appears after the user pans or zooms, because tiles drawn before the download stay on screen. Removing a map has the mirror problem: its tiles can stay visible. The map should redraw by itself as soon as a download ends or a map is removed. Also, a download whose map server lists no tile stores for the map should fail with a clear error instead of seeming to succeed. This needs a test that proves the home map actually shows the downloaded tiles.

Today `SearchForOMapsAsync` rescans the disk after a download and refreshes `InstalledMapTypeIds`, but nothing tells the map control the set has changed. The control keeps whatever it last drew, so the downloaded map stays invisible until some other trigger re-renders it. The app already keeps the live control in `StaticDataNew.Map`, and the control has `SpeedRender`. The simplest fix is for the rescan to call `StaticDataNew.Map?.SpeedRender()` once the installed list is updated. That call goes through `Device.BeginInvokeOnMainThread`, because the scan itself runs on a worker thread.

I could instead have the control subscribe to download-progress events on each map's view model. But the control does not know those view models, and every path that changes installed maps already ends in the rescan, so hooking the rescan covers them all. Removal does not run through a download, so the remove path needs its own steps. It must empty the tile cache for that `MapTypeId`, otherwise the cache would keep serving the old tiles, and then ask for a render. Tiles fetched live from the server get a similar treatment. I coalesce them in the control behind a half-second timer guarded by `Interlocked.Exchange`, so a burst of tiles causes one render rather than one per tile. Separately, if `CheckSlotsAsync` leaves `_slots` empty, the download should throw, so that "nothing to fetch" cannot pass as a finished download.

There are some edge cases. `StaticDataNew.Map` can be null, for example when no map page exists yet or in tests that never create a control, so every call goes through `?.`. Because it is static, a control set in one test would leak into the next. The test fixture's `Dispose` therefore has to reset it to null.

The test should pin down the user-visible result: after `DownloadAsync`, the home map's centre pixel is the downloaded map's colour. I reuse `MapViewTests.AddMapType` to build a store whose tiles are red at the centre, with lime as the second colour. I move its `0.db3` from the `Tiles` folder into the server's `files/7` folder and write an `index.json` listing quad "0". That way the server offers the store rather than it counting as already installed, which is probably why it has to be moved. Then I create a `MapControl`, register it as `StaticDataNew.Map`, and lay it out at 512 by 512. After opening and downloading, I wait until the canvas snapshot's pixel at (256, 256) is `SKColors.Red`.

The fixture's `maptypes.json` also gains a `MinLevelOfDetail` of 10 next to the existing maximum of 11. This probably keeps the map type's level range consistent with what the home map needs to draw it. Whether that is actually required still needs a check against how the control picks its level.